The test web server that serves a favicon keeps a memory stream open for its whole life and never disposes it, then copies that stream's contents on every favicon request. The icon bytes should be built once and the stream released, while the server keeps serving the same PNG.

Right now the constructor draws a blank 16×16 bitmap and saves it as a PNG into a MemoryStream named icon. The bitmap sits inside a Using block, but the stream does not. The listener loop answers "/favicon.ico" with icon.ToArray() and a CInt of icon.Length on every hit. So the stream outlives the constructor for no reason and is never closed, and a fresh copy of the bytes is made per request. The PNG is fixed once it is saved, so holding a stream around is pointless.

I'll put the stream in the same Using as the bitmap and take its ToArray once before both are disposed. Then icon becomes a plain Byte array, and the write passes it directly with its own Length, so the CInt cast goes away. I'm writing MemoryStream unqualified, so I need to check that System.IO is imported in this file. Behaviour doesn't change: with withIcon set, the server still answers "image/png" with the same bytes, and everything else still gets a 404. The existing homepage tests that build a Site(True) next to a Site(False) should keep passing and are the check that the icon is still served correctly.